The evaluation jobs J13–J16 are meant to be covered by tests that drive the started program, but the OCT viewer (J15) has no such test yet. It also misbehaves when the program runs on Mono. When no image is stored for a tree entry, the viewer asks for a file, keeps an encrypted copy beside the data and shows it. On Mono that copy does not come back intact, and showing or printing the image does not work reliably. Adding, showing and printing an OCT image should work on Mono as it does on Windows, and a test should guard that.

Today the viewer loads its picture with Image.FromFile(FiNa) in the routine that puts the image into PB1. The print handler loads Image.FromFile(RealFileOnDisk) and draws it at the page's top-left. Both hand the raw path straight to FromFile. Other file access in the program probably goes through GetLongPath, so these two calls should use it as well. I still need to confirm what GetLongPath does on each platform. In clsCrypto, each chunk of bytes is turned into a string with Encoding.Default before further processing. On Windows that is the ANSI code page, which maps every byte to a character. On Mono the default is UTF-8, so bytes that do not form valid sequences are replaced. An encrypted copy of a binary image therefore cannot be turned back into the original file.

For the crypto I am pinning the encoding to code page 1252 instead of reworking the routine to keep byte arrays throughout. That keeps the Windows behaviour as it is, because it is what Encoding.Default gives there, and it touches one line. Mono needs the 1252 encoding to be available, which I should check on the test runner. Any copies stored earlier on Mono with the UTF-8 path are probably already damaged, and this does not repair them.

The test has a wrinkle. The image's key is made from the tree entry's text, and that text only gets the evaluated values after a redraw. So the test first opens the viewer with dialogs suppressed, which cancels the file dialog and lets the redraw happen. It then sets KeepDialogs and answers the file dialog by reaching into the dialog's private file-name combo box and Open button through reflection. That is fragile, but it is the only way to drive the real dialog. KeepDialogs is reset in Finally so a failure does not leak into the other tests in the Program collection.

The test should pin down three things. After the file is chosen, PB1 has an image. On a fresh open the stored copy is shown and is exactly 60 pixels wide, which shows the encrypted round trip gives back a readable image of the original width. Printing produces a PDF newer than the start time. The header comment of the test class should also list the OCT viewer.